In the Properties window, a step's Logging Scope and Step Logging Options drop-downs do not offer the right choices. The converter for these properties picks its list by property name, but the names it checks for are display labels, so these two properties get the default list. Users should be able to choose No, Step, Method or Full for the logging scope, and Before, After or Full for the logging options, from the drop-downs. A test should hold this in place.

The step's type converter builds its standard values in GetStandardValues by switching on context.PropertyDescriptor.Name. That name is the C# property name. The existing comment already notes that the cases "Logging Scope" and "Step Logging Options" never match DisplayLoggingScope or DisplayLoggingOptions, so both fall through to the default. The fix is to switch on the real property names and pick _ListOfLoggingScope and _ListOfLoggingOptions there, and to trim the comment to the plain rule. I could have matched on the display name instead, but the other cases, such as "DisplayInterface" and "ProccesMode", key on property names. Keeping one scheme is clearer.

The test needs to follow the path the grid really takes. That means going through the step's own descriptors from iBStep.GetProperties, getting each one's Converter, and calling GetStandardValues with a context that carries that descriptor. Calling the converter by hand with a guessed name would prove little. The iBStep constructor draws a WPF control, so I create the step uninitialized and set its private stepData field to a fresh iBStepData by reflection. This probably depends on GetProperties needing nothing else from the constructor, which I should check. The grid context is a small ITypeDescriptorContext that returns the descriptor and the instance and has no container or services.

The test should check the exact values and their order: No, Step, Method, Full for DisplayLoggingScope, and Before, After, Full for DisplayLoggingOptions. Checking the exact values catches the default list leaking back in.